The plugin wrapper classes, such as the BRDFScatterVolume wrapper, still live under the PelnoVan namespace and take a PelnoVanRenderer. The rest of the library, its example program and its tests use the VRay namespace with VRayRenderer and VRay.Plugins. As a result, code that follows the documented usage (using VRay; using VRay.Plugins;) cannot reach these wrappers or hand them a renderer. Every wrapper should sit under VRay.Plugins and accept a VRayRenderer, with no change in behaviour.

Right now this wrapper imports PelnoVan, declares itself in PelnoVan.Plugins, and uses PelnoVanRenderer in both internal constructors (by name and by long pluginID) and in the static GetInstance and NewInstance factories. Everything else in the wrapper just forwards to the Plugin base and to the renderer's GetPlugin and NewPlugin. The only problem is naming: callers written against VRayRenderer and VRay.Plugins, like the RenderScene example and the new wrapper tests, cannot compile against a wrapper typed on PelnoVanRenderer.

One option is to leave the wrappers alone and add aliases or a forwarding PelnoVanRenderer type. I'd rather rename outright. Keeping two names for one renderer would mean two sets of overloads across a large group of generated-looking wrappers, and the tests are already written only against VRay. So I change the using directive, the namespace, and each PelnoVanRenderer parameter to VRayRenderer. The bodies, the null-renderer guard in the factories, and the untyped-object properties stay exactly as they are. Any fully qualified references, such as PelnoVan.Color or PelnoVan.Transform in sibling wrappers like BRDFScanned, need the same treatment. Some of those appear in comments, which should be updated so they still read correctly.

The same edit has to go through every wrapper file, and probably through the Plugin base and the renderer type itself. Any stray PelnoVan reference still needs a search. A test should check that a wrapper can be created through NewInstance with a VRayRenderer and read back through GetInstance with its typed values intact. It should also check that lookups return null for a missing name or a different class, and that lookup by integer ID still works for the older-style wrappers.